The codebase still references the old SolsaRel control library namespaces in many places. Everything should point at the NorvoFen.ExtendedControls.Core namespaces. Stale or unused imports should be dropped so the project builds cleanly against the renamed library and the using lists stay accurate.

The control library now lives under NorvoFen.ExtendedControls.Core, and many files are being moved over from the SolsaRel namespaces. In this snapshot list-viewing file the imports already use the new names. The cleanup here is that three of them look unused: ThumbnailsGallery, Log and Strings under ExtendedControls.Core. Before I drop them I should still check the rest of the file to confirm nothing in it needs those namespaces. Skinning.CustomToolTip, AssetManagementImages.ImageList, ImageEditor.ImageSelection and Tools.ImagesListViewing stay as they are.

I remove these imports rather than aliasing them, because unused usings only add noise and can hide ambiguous type names after the rename. The same kind of pruning happens elsewhere, for example the LayoutDesigner CombinedLargeLayoutSelection imports. Where a type is still needed, the SolsaRel name gets swapped for the ExtendedControls.Core one. Behaviour must not change. The real test is a clean compile with no missing-type errors, plus a quick smoke run of the snapshot list view.